The activation-status enum only knows its own member names. Code ported from the content server's certificate handling and from the ArchiveLink admin pages uses other names for the same states, plus two in-progress states the enum lacks. Those callers need to compile and map to the same values.

The enum currently has five members: Deactivated, ActivationInProgress, Activated, Duplicate and Problem, with Problem = 4 as the last one. The certificate-handling code (136) refers to these states as saved_not_activate, active, taken_over, duplicate and failed_to_takeover. The admin pages (013) use Not_Activated, Activatation_in_Progress and two further in-progress variants. The misspellings stay as those callers have them. I would rather add aliases that point at the existing members than rewrite every caller or add translation tables. That way the stored numbers stay the same and a comparison under either name still matches.

ReActivatation_in_Progress and Activatation_in_Progress_Email_Sent have no number in any caller or data I know of, so they take 5 and 6, the first ones after Problem. Because aliases share values, Enum.ToString and Enum.GetName may return either name for a shared value. Anything that serializes by name still needs a look. A test should pin down that each alias equals its counterpart and that the two new states equal 5 and 6.